The complex-waveform variant of the FFT spectrum node no longer builds against the current model framework. Its terminal setup still uses the older terminal-usage values and the old layout-reason value, which the framework has replaced. The node should build again and keep behaving as it does now. The complex waveform input must stay the only required terminal. Every other input and output must stay optional. Terminal ids, data types and positions must not change, and the node must still lay itself out once at creation. This matters because the node must line up with its single-channel and multi-channel siblings and with the compiler node.

Right now the constructor of this node adds eleven NodeTerminal components and then calls LayoutMethodCall once. The complex input L0 is marked NationalInstruments.SourceModel.TerminalUsage.Required. The other ten terminals are marked NationalInstruments.SourceModel.TerminalUsage.Default: L3, L4, T0, T1 and T2 on the input side, and R0 through R4 on the output side. The layout call passes MethodCallSignatureChangeReason.Initial. The only thing that sets this node apart from the single-channel one is that L0 takes ComplexDoubleAnalogWaveform. The spectrum outputs, ids and SMPoint positions are the same.

The cause is a framework move. The terminal-usage enum now lives in NationalInstruments.CommonModel, and its "not required" member is Optional rather than Default. The initial layout reason is now Initialization rather than Initial. The sibling node files are being moved to NationalInstruments.CommonModel.TerminalUsage in the same way, so this file has to follow them. I also want to check that Optional means what Default meant here, which is that the terminal may be left unwired. My reading is that it does, since the sibling comments describe everything except the signal input as non-required.

I could have added a using for NationalInstruments.CommonModel and shortened each Usage to a bare name. But the constructor already spells out every type in full: NodeTerminal, Direction, PFTypes, SMPoint. So I keep that style and write NationalInstruments.CommonModel.TerminalUsage in full on each terminal. I also add a file-level alias that maps TerminalUsage to the CommonModel type, the same as the sibling files. That way any short reference to TerminalUsage elsewhere in the file resolves to the new enum, which probably matters if other members use the short name. Because this node mirrors the single-channel one so closely, I keep the edit to these names only. I don't restructure or reorder anything, so diffs against the siblings stay easy to read.

For edge cases, L0 has to stay Required. If it turned Optional by accident, the node would stop reporting a missing signal wire, and nothing would fail loudly. Each of the other ten terminals has to map to Optional, with none left behind on the old type. Ids and positions must stay in step with GetTerminalAliases and with the compiler node, so I change neither. The layout call stays last, after all terminals exist, as its comment says.

I still need to look at the rest of the file. A sibling file also changes its XmlNamespaceString references to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, including in the XmlParserFactoryMethod attribute. It also drops several usings and adds an alias for IPluginNodeDfirBuilderHelper. This file probably has the same element-name and factory-method members and needs matching edits, but I'll confirm that before touching them. The other variants of this node need the same terminal and layout-reason updates so that the whole family builds together.

A test should create this node and check that it has eleven terminals with ids L0, L3, L4, T0, T1, T2 and R0 through R4. It should check that each has the expected direction, data type and SMPoint, and that L0 has the complex waveform type. It should pin down that only L0 is Required and all the rest are Optional. A parity check against the single-channel node is also worthwhile. It would assert the two nodes have the same ids, positions and usages, with L0's data type as the only difference.